The private helper types in the FlexClock EVB legacy code have meaningless names. In this class, the per-supply digipot routing struct is called HQA and the MSP430 port/pin holder is called CQA. A sibling class has the same problem with MQA. Anyone reading GetPotValue or GetRegisterValue has to jump to the type definition to learn what the return value holds. Even the doc comments refer to "a struct named CQA". Rename these types to names that say what they hold, so the code reads on its own. Behaviour stays exactly the same.

This class declares two private nested types. One is a struct holding a supply's digipot routing: a PortValue byte, a WritePort and ReadPort of type MCUOperations.DigipotPort, a 1-based bit index and the on/off BitsArr. The other is a small class holding an MSP430_PORT and MSP430_PIN pair with a two-argument constructor. They are named HQA and CQA, which tells a reader nothing. GetPotValue returns an HQA and GetRegisterValue returns a CQA. The pin set and get paths call GetRegisterValue and keep the result in a local named reg. The names are unclear and give no hint of their meaning, so the fix is purely about readability.

The methods that produce these types already carry descriptive names. I'll name each type after the method that returns it: PotValue for the struct returned by GetPotValue, and RegisterValue for the class returned by GetRegisterValue. That makes a call site like "RegisterValue reg = GetRegisterValue(name)" read naturally. I also considered longer names such as DigipotRouting or Msp430PinAddress. They describe the contents slightly better, but they break the pairing with the method names that readers already rely on. The sibling class in the same namespace has its own private MQA class with port, bit, headerPort and headerBit, also returned by a GetRegisterValue. I'll rename it to RegisterValue too, so the same idea has the same name in both places.

Both types are private and nested, so the rename cannot reach outside their enclosing classes. Two nested classes both called RegisterValue in different outer classes do not clash. Each outer class resolves its own. Naming PotValue the same as the method GetPotValue is fine, since the names differ. PotValue is also not used as a member name in the class, as far as I can tell, but I still need to confirm that before building. Otherwise a member and a nested type with the same name would collide.

Every use must change together: the declarations, the CQA constructor name, GetPotValue's return type and its local "new HQA()", the two reg locals in the pin methods, GetRegisterValue's return type, and all six "new CQA(...)" cases for TP17 to TP20 and the two LEDs. The returns doc comment names CQA literally, so I'll update it to say RegisterValue. It still calls the class a struct, which is slightly wrong but harmless. I'll leave the rest of the comments alone, including the note that an unknown supply leaves the struct zeroed with a null BitsArr. That behaviour does not change.

The constructor arguments and switch mappings stay exactly as they are. TP17 to TP20 map to port 2 pins 0 to 3, FAIL_LED to (4, 1) and PASS_LED to (4, 3). In the sibling class CMOS, CMOSFB, SCL and SDA keep their four-byte tuples. Keeping every value identical is what makes this a pure rename.

There is no new behaviour to test. The existing checks should show nothing changed. The project must compile, and a search for HQA, CQA and MQA should come back empty. If pin tests exist, they should still find each PinName and Si533xPin at the same port and bit. Setting a pin to DISCONNECTED should still throw ArgumentOutOfRangeException. An unknown pin should still throw the "Invalid pin selection" exception from GetRegisterValue.